When the launcher runs on a system whose path separator is not a backslash, the cleanup of unused image and theme files deletes every file in those folders, including ones the saved data still references. Cleanup should remove only files that are no longer referenced, on every platform.

The cleanup loops over the files in the image folder and the themes folder. For each one it takes the text after the last "\" with Mid and InStrRev, prefixes "#", and deletes the file if DataSearch does not contain that string. Where the separator is "/", InStrRev finds no backslash and returns 0, so Mid gives back the whole path. "#" plus a full path never matches the file-name entries in DataSearch, so every file is deleted. That loses the user's data, which makes this the most urgent of the hard-coded backslash splits. The same pattern appears in FormModify, FormModifyMenu and FormMain, and those places need the same fix.

I'll search for IO.Path.DirectorySeparatorChar instead of "\" and keep the existing Mid/InStrRev form rather than switching to Path.GetFileName, so this code matches the other call sites. This assumes the enumerated paths use the native separator. Paths built as MyDocuments & "\Norvovia\imgs\" probably still carry backslashes and need a look. That is why image loading and saving convert "\" before touching the file system. A test should start in a fresh data folder, add an image that is referenced and a stray file that is not, and run the cleanup. It should then assert that the referenced file survives and only the stray one is gone.